The game code still carries developer-console shortcut commands: launching a mode by name, playing the current campaign or a tutorial chapter, and force-ending the boss tutorial. They depend on the DevCon console. We want these commands gone, so gameplay and menu classes no longer depend on that console.

In this class, PlayMode is marked [ConsoleCmd]. It scans FindObjectsOfType<UIGameModeLauncher>() for a launcher whose modeInfo is named "Item_" + modeName, calls Launch() on it, and logs "No such mode present" otherwise. Its [ConsoleCmd] attribute is the only reason the file imports TalviNix.DevCon. The same pattern shows up in the main menu (PlayCurrentCampaign), in the tutorial chapters menu (PlayChapter), and in BossVsVikingsTutorialMode. The tutorial mode has an EndGame command, and it also calls DevConsole.Instance.RegisterProvider in setup and UnregisterProvider in an OnDestroy override.

I'll remove the commands and the using lines outright instead of wrapping them in a preprocessor guard, because the goal is to drop the dependency, not to hide it. In the tutorial mode, OnDestroy existed only to unregister, so the whole override goes. Launch(), PlayCampaign() and _PlayChapter remain, so menu behaviour is unchanged. Anything that still refers to these commands, such as scripts or other files, probably needs checking. A useful check is that the project compiles without the DevCon namespace referenced from these classes.